The controllers have collected small readability problems. Some locals have meaningless names such as temp, data2, toReturn, _obj, _item and _mydata. Some values pass through pointless intermediates, and one assignment does a redundant null check. None of this changes behaviour, but it makes the diagnose and patient-visit endpoints harder to read and review. I want these cleaned up so each name says what it holds, while every endpoint keeps returning exactly what it returns today.

In this controller, the diagnose tree endpoint builds a list of nodes whose Parent falls back to "#" when ParentID is null. It then assigns data.OrderBy(a => a.ID) to data2 purely to pass it to Ok. I can return the ordered sequence directly. The insert path sets ParentID = data.ParentID == null ? null : data.ParentID. Both branches of that conditional yield the same value, so assigning data.ParentID directly is equivalent for a nullable int.

GetAllPatientVisitCare and GetAllPatientVisitDiagnose each filter into a local called temp before projecting. I'll rename these to visitCares and visitDiagnoses so the query reads on its own. The filter on IsDeleted and PatientVisitID stays exactly as it is, and so do the projections.

The same kind of cleanup belongs in the sibling controllers. In the medical record actions, toReturn becomes records or record, and the file-URL action returns record.MedicalFileUrl directly. The redundant parentheses around query.Where go away. In the dashboard statistics and oxygen tank rate code, names like _data, _mydata, _return, _obj and _item become descriptive. These are purely local names. The anonymous-type property names that serialize to JSON, such as TotalMdico and UgorPatients, must not change, because clients probably depend on them.

Since nothing observable should move, a test should check that the diagnose tree response is still ordered by ID and still uses "#" for root nodes. A diagnose inserted with a null ParentID should still store null. The JSON shape of the patient visit care and diagnose endpoints should match the current output.